In the Stashes view model, the private fields behind ChangedFilesControl and StashesControl have cryptic abbreviated names (lsctrl, stctrl). They don't say which list each controls, which makes the class harder to read. Give them descriptive names that match their properties, with no change in behaviour.

Stashes holds two ListBoxControllerSynchronizable instances, one for FileSource and one for Stash. Each is exposed through an expression-bodied property whose getter and private setter use a backing field. Those fields are called lsctrl and stctrl. "ls" probably hints at a listing and "st" at stash, but nothing says which is which without reading the types. I'm renaming them to filesctrl and stashesctrl so each field mirrors its public property, ChangedFilesControl and StashesControl. I'll do the same in the sibling view models, where Branches gets branchesctrl and remotesctrl.

This is a pure rename of private members, so the public surface stays the same. The properties keep their names, types and private setters. I could drop the backing fields and use auto-properties, but I'll keep the existing field-plus-property shape to keep the change minimal. Any other reference to lsctrl or stctrl inside this class, such as in the constructor or refresh logic, needs the new name too, and the compiler will flag any I miss. No new test is needed beyond the project still building and the existing views binding as before.